When a table's parent re-renders, it hands the original unsorted Data back in. The user's chosen sort column and direction then stop applying to the rows. The sort should persist across parent renders until the user changes it.

Today the sort handler orders the rows by reassigning the Data parameter from inside the component, using OrderBy or OrderByDescending with the selector that OrderByKeySelectors holds for the clicked column. That works until the parent renders again. Blazor then overwrites Data with whatever the parent passes, which is the unsorted collection. SortColumn still says which column and direction are active, and the header icon probably still shows it, but the rows are back in their original order. I don't want to copy Data into a private sorted field and rewrite the markup to read from it. The lighter fix is to reapply the current sort whenever parameters arrive, in OnParametersSet. I reuse SortColumn.Value.by and isDescending, and I guard against a null SortColumn and null Data so the first render and empty parents are unaffected.

The same pattern exists in the sibling table components, so each of them needs the identical override. The comment in the sort handler should now say that OnParametersSet re-sorts the new Data. A test should click a header to sort and then re-render with the unsorted Games as Data. It should assert that the first row is still the sorted one. The test should cover both the ascending and the descending starting cases.